In PlayerMainPanel, the callback that runs when the friend panel is opened from the "GiftReceive" button is named OnFriendPanelOpen2, which says nothing about its purpose. Give it a descriptive name that reflects its gift-history role so readers can tell it apart from the other friend-panel open callback.

The "GiftReceive" NPC button creates the FriendPanel. It then passes OnFriendPanelOpen2 to UIManager.CallPanelFunc<FriendPanel> and hides the button. Another handler nearby selects the friendApply tab through fp.SelectRecord. The "2" suffix only says this is a second variant. A reader has to open the body to learn that it serves the gift-receive entry point. I'm renaming it OnFriendPanelOpenForGiftHistory so the call site explains itself.

This is a pure rename. The signature (PanelLogic panel, object[] args) stays the same, and so does the body, starting with its null check on panel. I considered renaming the sibling handler too or merging the two with a parameter. I'm leaving both alone to keep the change minimal, since behavior shouldn't shift. The only reference I know of is the one delegate passed in the button lambda. Because the class is partial, I still need to search the other parts for any other use of OnFriendPanelOpen2. No behavioral test is needed. The project compiling is enough to confirm no reference was missed.